Opening a floor's .gen file fails for a level at elevation 0. The command always looks under a "Floor_ID_<id>" folder, but the output-folder setup names that level's folder "Raft_Floor_ID_<id>", so the raft file is never found. It should open the right file.

Right now the path is built as "Floor_ID_" + id + "\\Floor_ID_" + id, where id comes from the main floor of Str.LevelList[0]. Process.Start then opens that .gen through the shell's file association. The folder-creation code, folders_files_dir, prefixes the folder of a zero-elevation level with "Raft_", while the file inside keeps the plain "Floor_ID_<id>" name. So for a raft level the outer folder name is wrong and the open fails. The fix is to add the "Raft_" prefix only to the folder segment when Str.LevelList[0].elevation == 0. I match folders_files_dir's rule directly rather than probing the disk for either folder, so the two places stay in step.

The elevation test is an exact equality on zero. It is probably a double, so I still need to check how folders_files_dir compares it and use the same test, or the two could disagree for values near zero. The empty-LevelList case still throws at the indexing, outside any catch. I am not changing that here. A test should check that elevation 0 with id 312 gives "Raft_Floor_ID_312\Floor_ID_312" and that a non-zero elevation gives "Floor_ID_312\Floor_ID_312".